The setup application address query in SS00080 fetches the main ID, sub ID, division, code and address of each row, but not the value stored in the row. So anything that reads or shows that address's value gets nothing from this fill. The query should also return each row's stored value.

The fill query loads TBL_500_SetupApplicationAddress with AmpMainID, AmpSubID, AppDivision, AppCode and Address, and appends ParameterColumns from the parameter join. It filters on @main and @sub and orders by division and code. The table's Value column is not selected. The typed dataset's Value field is therefore probably left empty after Fill, and code that reads it gets null or a default. The fix is to add S.Value to the select list right after S.Address. I am not putting it inside ParameterColumns, because that string describes the joined parameter data, not the base table. The join, the filter and the ordering stay as they are.

I still need to check two things. First, the typed table needs a Value column whose type fits what the database returns. Second, nothing in ParameterColumns should already produce a column named Value, or the names would clash. A test should fill for a known main and sub ID and check that each row carries the stored value. Alongside this, GetPropertyName now strips every nested conversion node. That means a cast accessor such as () => (T)x.Value resolves to "Value" instead of failing the cast to MemberExpression.